The spawn-scene setup helper in GameFlowTests builds its host objects in a roundabout way: it creates them in a loop, then finds each one again by name to attach components. Rewrite it so each host is created and configured directly, keeping the resulting objects and components the same.

Right now AddSpawnSceneObjects creates the "GameSessionManager" and "SpawnSystem" GameObjects inside a foreach over an inline array and adds a PhotonView to each. It then looks each object up again with GameObject.Find by name to add GameSessionManager and SpawnSystem. That lookup is indirect. It also depends on GameObject.Find returning the object just created. If another active object with the same name already exists in the scene, for instance left over from an earlier test, Find could return that one instead. Then the component would land on the wrong host.

I'll keep a local reference to each new GameObject and add the PhotonView and the manager component to it directly. The loop saves very little, and the name lookup is the fragile part. Each object still gets its PhotonView before its manager component, as it does now. That probably matters if Awake on those components reads the PhotonView. Nothing else needs to change, and the existing flow tests that call this helper should pass as they do today.